The frame-time graph in the debug overlay breaks in two cases. When every sample in the window is equal, for example on a steady frame cap, the points and the warning line get non-finite positions. When the warning threshold is below the window's minimum, the red line is drawn below the graph box. Both should stay inside the box.

The graph scales each window between its own min and max, using diff = max - min as the span. When all samples match, diff is 0. Every division by it then gives NaN or infinity, so the vertices go to invalid positions. The threshold line has a second problem. Its height is (warningThreshold - min) / diff, and it is capped only at the top with Mathf.Min(1, …). If the threshold is under min, the value goes negative and the line falls below gPos.y, outside the box.

I am replacing a zero or negative diff with 1 right after it is computed. That covers every later use of diff in the method at once, instead of guarding each division. Equal samples then map to (sample - min)/1 = 0 and lie flat on the bottom edge, which reads correctly as "no variation". For the threshold I am swapping Mathf.Min for Mathf.Clamp01 so the line stays between the bottom and top of the box. The example in the comment still holds: 10 and 30 with 16.7 give about 0.33 of the height. A test should check three things: constant samples give finite vertices at the bottom, a threshold below min sits on the bottom edge, and one above max sits on the top edge.